The satellite model labels its S/N slots as GPS L1/L2, even though it also holds GLONASS satellites, and Beidou is being added. Its status values are also wrong. A satellite the user disabled is reported as "not used, low elevation", and the names for usable and rejected satellites no longer match what the HMI shows. The model should store and report S/N per receiver on plain L1 and L2, whatever the constellation. It should also report a tracked satellite only as OK, not used, or not tracked, so the HMI shows each satellite's state correctly.

Today each satellite object holds two dictionaries, snRx1 and snRx2, keyed by SatelliteFrequency. The constructor seeds every key with 0 so that the S/N properties, Update and UpdateInfo can index the dictionaries directly. The keys used everywhere are GpsL1 and GpsL2. The satellite is identified by a SatelliteKey built from its type and PRN, so the same object serves GPS, GLONASS and, once the system enum gains Beidou, Beidou satellites. Naming the frequency slots after GPS is misleading for the other constellations. The band index the receiver reports is the same for all of them: the first and second S/N value per receiver.

The status mapping has a concrete fault. When the reject bits include REJECT_USER_DISABLE, the code returns NotUsedLowElevation, the same value it returns for REJECT_ELEV_MASK. So a satellite the operator switched off shows up as a low-elevation one. I want the status to be one of three states: not tracked, OK, or not used. Every reject reason collapses to not used, and the clean cases return OK instead of Active. Splitting out a separate value for user-disabled would fix that one label. But the HMI only needs to know whether the satellite contributes, and the reject text in UpdateInfo already names the reason.

I am renaming the frequency keys to L1 and L2, not adding new keys beside the GPS ones. Keeping both sets would mean seeding more entries and deciding which set each constellation writes to. The properties Rx1L1SignalNoiseRatio and friends already use the neutral L1/L2 naming, so only the dictionary keys change. The SatelliteFrequency and SatelliteStatus definitions have to carry these member names. Any other code that still refers to GpsL1, GpsL2, Active or NotUsedLowElevation needs a look and probably the same rename, including the views that map status to colours or icons.

The main edge case is consistency between the seeding and the lookups. If the constructor seeded one name and a property read another, the first read would throw on a missing key. So every place in this class, meaning the constructor, the four properties, Update and UpdateInfo, must switch together. Update keeps its length guards: with fewer than 2 values neither receiver changes, and with 2 or 3 only receiver 1 is compared and written. The changed flag is still set only when a value actually differs. UpdateInfo still lists both receivers only when receiver 2 has a non-zero S/N on L1 or L2, and otherwise prints a single line.

In the status function, the path that checks fix == FIX_NOTOK with no rejects returns OK. The final fall-through with fix bits set and no rejects also returns OK. The elevation-mask, user-disable and any-other-reject branches now all return NotUsed, which makes the first two branches redundant. I will leave them in order, since the result is the same and they document the known reasons. The NotTracked early return stays as it is.

Tests should construct a satellite for a non-GPS system and check that all four S/N properties read 0 without throwing. They should also feed Update 2-byte and 4-byte arrays and check which receivers change and that changed is reported only on a difference. Another test should check that UpdateInfo prints one or two S/N lines depending on receiver 2. For status, it should pin that REJECT_USER_DISABLE and REJECT_ELEV_MASK each give NotUsed and that no rejects give OK.